The slot result parsing and grid-building code reuses the name `temp` for several unrelated lists. One holds a fire count and its positions, one holds a run of bonus record bytes, and two hold a column of grid icons. When you read the bonus decoder or the cascade refill, you have to trace back each time to work out what `temp` holds. The decoder also moves its index by hand, which makes it easy to misread. I want each of these locals to have a name that says what it holds. Behaviour must stay exactly the same.

There are four places in this file that build a `List<int>` called `temp`, each for a different purpose. The first is the fire section. While the next byte in `_AllData` is below 254, it stores a count byte and then that many position bytes, and pushes the list into `m_SlotFireData`. The second is the bonus section. It collects every byte up to the 255 terminator, then walks those bytes as 7-byte records: one bar byte and six cell bytes. It checks for frogs with `>= 10` on the bar byte and `% 100 >= 10` on the cells. The third copies each column of `_NowGrids` into `_NextRoundSlot`. The fourth builds each column of `_NextGoRoundSlot`, taking icons from `m_SlotFillIcons` where `_LineBoom` marks an explosion.

The cost is readability, not correctness. The bonus loop is the worst case. `i` is advanced inside the body, once after the bar byte and six times in the inner copy loop, then stepped back once with `i--`. With `temp[i]` scattered through that code, you cannot see at a glance that you are indexing raw record bytes and not something already decoded. The same name appearing in two grid-building loops also suggests they share state, and they do not.

My fix is to rename each local after what it holds. The fire list becomes `fireData`, the bonus byte buffer becomes `bonusBytes`, and both per-column lists become `column`. I considered pulling the bonus decoding into a helper, or changing the manual index stepping to a stride of 7. But that would change control flow in a loop whose off-by-one balance is delicate, and the existing comment already explains the stepping. A rename keeps the change mechanical and easy to review.

Every local is declared inside its own block, so the renames cannot collide. The `column` name is used in two separate methods or loop bodies, each scoped to its own `for`. I need to be thorough inside each block. In the bonus section that means the condition `bonusBytes.Count`, the bar-byte reads, the frog-cell check `bonusBytes[i + index_i]`, and the later copy loop that adds `bonusBytes[i]` to `roundRecord` and to `Result`. If I miss one reference, the build fails, so nothing can silently keep using the old name. The risk would be an outer `temp` still in scope, so I need to check for one. I also leave the fire section's `DataIndex` arithmetic and its debug log strings untouched.

Nothing outside these blocks refers to these locals, so no other files need changes. The fields they feed, `m_SlotFireData`, `_NextRoundSlot` and `_NextGoRoundSlot`, keep the same names and contents.

A test should confirm that behaviour is identical. Feed a known byte stream through the parser and compare the results before and after. The stream should include fire entries with several positions, and bonus records both with and without a frog bar byte and frog cells. The test should check `m_SlotFireData` and the round records. A cascade scenario should check that `_NextGoRoundSlot` pulls fill icons in the same order and that `m_FillIndex` ends at the same value.